The query-building code in the registration-centre actions has explicit casts to Filter that add nothing, because the group filter is already usable as a Filter. Clear that cast noise away without changing which Functions or ModuleTree rows the paged queries return.

In both paged lookups, one over Functions and one over ModuleTree, I gather Like or range filters into a list, wrap them in an Or group with Filter.Group, and combine that group into condiFilter with &=. Each group result is cast to Filter before the combine. The cast tells the reader nothing, since the group can probably be used directly wherever a Filter is expected. Related code elsewhere has the same kind of clutter, like (AbstractEntity) casts before null checks and an (int) step inside an enum cast, so I am tidying these in the same spirit.

I want the &= to keep working as it does now. Before relying on that, I still need to confirm two things: that Filter.Group's return type converts to Filter implicitly, and that the & operator overloads still pick the same overload without the cast. The comment about an empty OptRangeList producing an empty Or group stays in place, because that behaviour does not change. A test should check that the filtered page results match the current ones, including the case of an empty list.